When an existing service record is opened, the date pickers for the service date, the estimation date, due date and overdue date, and the bill date, due date and overdue date do not reliably show the stored dates. On machines where the date format in the system's regional settings differs, the pickers can show the wrong day or month, or the load can fail. Loaded dates should match exactly what was saved, whatever the culture settings, so that due and overdue tracking on estimations and bills stays correct.

The form fills its DateTimePicker controls by turning each stored date into a string and assigning it to the picker's Text property. This applies to dtpDate from ServMasterInfo.Date, dtpDate, dtpDueDate and dtpOverDueDate from ServEstMasterInfo, and dtpBDate, dtpBDueDate and dtpBOverDueDate from ServBillMasterInfo. The value then makes a round trip through ToString(), which formats with the current culture, and the picker parses that text back into a date. If formatting and parsing disagree, for example over day/month order, or the string holds a time part the picker does not expect, the value comes out wrong or throws. Text is not the right channel for a value that is already a DateTime.

The fix is to assign each stored date straight to the picker's Value property. That drops the string conversion entirely, so culture no longer plays a part. I'm not going to add an explicit format string or culture to the ToString calls, because that still depends on parsing, only less fragile. This assumes the Date, DueDate and OverDueDate properties are plain DateTime. If any of them is nullable, the assignment won't compile and needs a fallback, so I still need to check the info classes. One edge case: Value throws if a date falls outside the picker's MinDate/MaxDate. Default or uninitialised dates (DateTime.MinValue) would hit this where the old Text path may have behaved differently, so records missing a date are worth a look.

A test should load a record with a date whose day is 12 or less under a culture that puts day before month, such as en-GB, and under en-US. It should check that every picker on the service, estimation and bill sections shows exactly the stored date.